The car specs panel code has a field named `unityTorqueFactor`. It holds the multiplier that converts torque into the chosen display unit, so "unity" is a misspelling of "unit". It sits right next to `unitWeightFactor`, which makes the mismatch easy to trip over when reading or searching the code. The panel also computes a lowest-weight value that is never used, which leaves a warning and some confusion about what the weight slider shows. This is a tidy-up only. What the panel displays, in either unit system, should stay exactly the same.

Today `UpdateCarSpecsPanel` sets two conversion factors, depending on the selected unit system. In the imperial branch, `unitWeightFactor` becomes 2.2 and the torque factor becomes 0.73756, with the labels set to the lbs strings. In the other branch, both factors are 1.0 and the labels are set to kg and Nm. The torque factor is then used to scale `upgradedMaxTorque` before rounding it into `maxTorque.text`. The torque factor is spelled `unityTorqueFactor`, which reads like a Unity-engine term rather than a unit conversion. That breaks the pattern its sibling sets. Renaming it to `unitTorqueFactor` makes the pair line up and makes the purpose obvious.

The field is private. I still need to rename every reference inside the class: the declaration, the assignment in each branch, and the torque text computation. I'll check the rest of the class for any other use of the old name. Because it is private, nothing outside the class can depend on it, so this rename doesn't ripple into other code. Only the identifier changes. I'm keeping the values 0.73756 and 1.0 and the branch logic exactly as they are.

In the weight section, `lowestWeight` is computed from `originalWeight` and `weightRedper` and then never read. `sliderWeightOriginal.anchorMax` is driven directly by `weightRedper`. The local is dead code, so I'll drop it. Its expression only reads fields and does arithmetic, so removing it has no side effects. I'm not touching how the weight slider is computed. Whether that slider math is right is a separate question.

Since behaviour must not change, a test would drive the panel in both unit modes. It should check that the torque text equals the rounded product of the factor and `upgradedMaxTorque`, using 0.73756 for imperial and 1.0 otherwise. It should also check that the weight and torque unit labels and `sliderWeightOriginal` come out the same as they did before the cleanup. The build should also compile without an unused-variable warning for that local.